The updater's test suite has accumulated broad negative-path tests that each cover several unrelated behaviours. They start extra fake services, write throwaway image and INI files, and drive the socket into states such as a disconnect, whose side effects reach past the socket layer. The result is hard to read, and a single failure does not point at one cause. I want a leaner suite in which each fact checks one behaviour. A rejected (NAK) command must still be shown to fail, and terminate must still be shown to be acknowledged with and without shutdown. INI lookup rules should be checked against the updater's own shipped INI.

Right now FPGAUpdate_RefusedForEmptySlotOrMissingFile_AndEmptyImageEndsInError does three jobs. It builds an RACentralService with slots { 5, 0 } and writes an .rbf and an empty Main.rbf. It checks that slot 2 and a missing file are refused. It then walks the base board (slot -1) through a status of 1 followed by a negative status. The printer failure test starts two PrinterService instances, one with no printers. It opens and force-closes a printer and then expects PrtFPGAUpdateCmd to return -1. The terminate test disconnects at the end and expects TerminateRASystem to return false. Its own comment says that this path makes the RA-files step rename files instead of deleting them, which is a side effect well outside what the test means to check.

I'd rather cut these than keep patching them, because each one mixes the protocol check with file setup, timing of status polling, or post-disconnect behaviour. I won't delete the printer test outright. The unknown-printer case, where OpenPrtCmd(true, "PRT9999") returns -1, is the simplest evidence that a NAK fails the command, so I keep that one assertion and rename the test NakFailsTheCommand. The second, empty PrinterService, the detect structure, the task ack and the .rpd file then have no use and go. For terminate, I keep the two acknowledged calls and the check that central.TerminateRequests equals { false, true }. I drop the disconnect and the "_AndFailsOnceDisconnected" part of the name. The FPGA refusal test goes entirely.

The INI tests in another file follow the same idea. I fold the any-case and default-value checks into ReadsTheUpdatersOwnIni, renamed with _AnyCase_DefaultWhenMissing, and read RAUpdater.ini from AppContext.BaseDirectory instead of a temp file. Looking up "PARAMETER"/"rafolder" should give C:\AND\RA\. A missing key, a missing section and a none.ini path should all return the default. One edge case is that none.ini must really be absent from the output directory, and the shipped INI must keep that RAFolder value, or the test will break for reasons unrelated to the lookup rules.

Once these tests are trimmed, MakeFile and mDir in this file may be used less. The detect-and-complete printer test probably still needs them, but I should check the helpers still have callers. Across the remaining tests, what needs pinning is that an unknown printer yields -1, that both terminate variants return true and are recorded in order, and that INI lookups ignore case and fall back to the default.